The event list form has a private method misspelled as UpdateEvetList, the routine that rebuilds the ListView from loaded events. The same typo appears in the header comment and in several inline comments that refer to it. A sibling stay-list form repeats the same misspelling. This makes searching for the method awkward and reads as a mistake to anyone maintaining the code. The method name and every mention of it in comments should be spelled correctly. Behaviour must stay exactly the same.

UpdateEvetList is a private method in this form. It takes the filtered List of EventLog.LogInfo and refills ListViewEvent. ButtonLoad_Click calls it after filtering, and the comments around it rely on its behaviour. It clears the selection, so the selection-changed handler is reached with null arguments and the detail panel empties. The column setup comment also ties the sub-item order to this method. The name is simply misspelled. Because other comments point readers to it by that name, anyone grepping for "UpdateEventList" finds nothing.

I'm renaming the method in place to UpdateEventList rather than adding a correctly named wrapper or leaving an alias. It is private, so its callers are inside this class and probably only the single call in ButtonLoad_Click. A plain rename costs nothing and leaves no dead name behind. I'll also fix the four comment references: the file header, the column-order note, the note before the call and the note in the selection handler. That way, text search and the code agree.

The stay-list form has its own private UpdateEvetList with the same typo. I'll rename it and its comments in the same pass so the two forms stay consistent. While in that file I may also tidy the unclear local name bmpSock to bmpShot, since it holds the snapshot. None of this changes logic, so there is no edge case to handle. The check is that the project compiles with no remaining references to the old spelling. Loading, selecting a row and the count label should still behave as before.